When a message key is missing from the caller's string resources, publishing a message gives an empty or broken entry instead of readable text. The message should fall back to the key itself. Also, the thread dump's "Start address" line should show a real hex address. The event-log helpers should release the EventLog objects they open. Logging must stay readable and must not leak handles.

In the message lookup, when a resource name is found I build a ResourceManager and call GetString(key). GetString returns null for a key that the resources lack, so data ends up null and the published entry has no usable text. The smallest fix is to coalesce to the key: a caller who passes plain text such as "Calibration due" then gets that text back. A key that does exist, such as "SweepFailed", still resolves through resources and is formatted with its arguments. I prefer this to throwing or logging a separate error, because a message log should always record something. A test should pin both paths: "SweepFailed" with "B" gives an entry starting "Sweep B failed", and an unknown key gives an entry starting with the key.

The thread dump writes StartAddress with a composite "{0:X8}" format. I think the X8 specifier is probably ignored for IntPtr there, so the value does not come out as hex. Calling thread.StartAddress.ToString("X8") directly and inserting the result after "0x" gives the intended hex. The helper that finds a log by display name gets an array of EventLog objects and returns one of them, but it never disposes the others. On a match I dispose every other log. On no match I dispose them all. The caller that reads entries then disposes the returned log when it finishes.